When the import of work fields from Proz fails partway, for example because fetching disciplines or saving the batch throws, the wait form stays open and blocks the UI. The wait form should close whenever the import ends, whether it succeeds, finds nothing or fails.

Right now WorkFieldImportFromProz_Execute shows the default wait form and then closes it in two places. One is the early return when ProzIntegration.GetDisciplines gives back null or an empty list. The other comes after ObjectSpace.CommitChanges. If GetDisciplines, the mapping code between them or CommitChanges throws, neither close runs, and the splash hangs over the app. I'm putting everything after ShowDefaultWaitForm through CommitChanges in a try block and moving the single CloseDefaultWaitForm into its finally. That lets the early return lose its own close call, and its comment now points to the finally block.

Catching the exception here would only hide failures that the framework probably reports better. Scattering more close calls would miss paths again. View.Refresh stays outside the try and runs only on normal completion. On the early return it is now skipped, as it was before. A test should pin down that the wait form closes on the empty-result path and when CommitChanges throws.